The counting test on the LED display briefly shows a value one past the display's range, for example 10000 on a 4-digit display, before it wraps back to 0. It should step only through 0..9999 (or the range for the current digit count) and wrap straight to 0. The serial port setup should also drop settings that the polled reads do not use.

The 10 ms tick handler calls isinrange(digs.DigitNumber, val++). Because of the post-increment, it checks the old value and then bumps it. When val is 9999 the check passes, val becomes 10000, and that out-of-range value is what the display then gets. The reset to 0 only happens on the following tick. If I increment first and then check, val becomes 10000, fails the check and is reset to 0 on the same tick, so the display never sees a value past its range. Each digit count behaves the same way.

In the port setup, ReceivedBytesThreshold = 1 only matters for the DataReceived event. The comments say callers poll BytesToRead with a 1 ms ReadTimeout, and the default is probably 1 anyway, so I remove the line. I should still check that nothing subscribes to DataReceived. A test should drive the counter to the top of its range and check that the next tick shows 0.